The reader test classes name every test with a numbered prefix, such as A01_, A02_ and so on here, and T01_, T02_ in the TCP reader tests. The numbers suggest a run order and a dependency between tests that the suite does not have. They also make inserting or removing a test awkward, because the names drift out of sequence or need renumbering. The test names should read simply as descriptions of behaviour, with no sequence numbers. The heading comment over the framing helpers should also say plainly what that section covers.

Right now each [Fact] in this class is named with an A-number followed by a behaviour phrase, from A01_ConnectsAndDisconnectsWithStateEvents to A27_UpgradesTheTcpService. The sibling class for the TCP reader does the same with T-numbers. Each test looks self-contained. It calls Connected() or builds its own state, such as a GpiLog or a ProgressLog, or starts its own Simulator, as the temperature test does with StartSim("a4", temperature: -12). None of them reads like it depends on an earlier test having run.

The prefixes imply an ordering, and that is the problem. As far as I know, xUnit does not promise to run facts in alphabetical or declaration order unless someone installs a custom orderer. So the numbers are at best decoration, and at worst they mislead a reader into thinking A20_Reboots must come after A19. They also make maintenance tedious. Adding a test between A14 and A15 either breaks the sequence or forces renumbering everything below it. The behaviour phrase already says all that is needed, and it reads well in a test runner on its own.

I could add a real ordering mechanism so the numbers mean something. That would encode a dependency the tests don't need, and it would hide any real coupling rather than expose it. I could also keep the numbers and promise to maintain them. That keeps the renumbering cost and the false impression. Dropping the prefixes is the smaller and more honest change. The tests stay fully independent and their names describe what they check.

The thing to watch is name collisions once the prefixes go. Within this class the stripped names all look distinct. SetsAndReadsGen2Parameters shows up in both this class and the TCP class, but they are separate classes, so xUnit tells them apart by their full names. I also want to search for anything that refers to tests by their old names: CI filters, scripts, documentation, or a trait-based selection. Those would probably break quietly rather than loudly. That still needs a look across the project. Method bodies stay untouched. Only identifiers change, along with one comment.

That comment is the section banner above A4Frame. It currently reads "rules the jobs rest on", which is vague about what follows. The helpers below it build frames and check parsing, so "framing and parsing rules" says what the section actually holds. The other test class needs the same prefix removal, from T01_ConnectsAndDisconnectsOverTcp onward through T13 and beyond, so both classes follow one naming style.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite discovers the same number of tests as before, with the new names, and that they pass. It would also be worth running them in a shuffled or parallel order, or running one on its own, such as Reboots or UpdatesTheModuleFirmware. If one of them fails alone, that shows a hidden dependency the numbering had been hiding, and I would rather find that now than keep the prefixes.